The yarn carrier assignment (YCA) messages, such as the invalid-colour message, are filed under the general recolor-common-functions evidence category. That mixes them with unrelated recolor messages, so anything that groups, filters or displays evidence by category cannot pick out the YCA results on their own. They should report their own YCA category, with no change to their specific message kinds, texts or back-referenced pins.

Today both constructors of YCA_FoundInvalidColorMessage pass EvidenceMessageKind.RecolorComonFuncs to the base constructor, together with RecolorCommonFunctionsMessageKind.YCA_FoundInvalidColor and true. The single-position overload records the pin with a null kind. The sequence overload copies the given positions and tolerates null. The only thing wrong is the top-level kind: YCA messages carry the generic recolor category, so consumers grouping by EvidenceMessageKind cannot tell them apart. I'll switch both constructors to EvidenceMessageKind.YCA. I keep the sub-kind enum, the boolean flag, the German development text and the back-reference handling exactly as they are. The fix is limited to the category. I could also introduce a separate YCA sub-kind enum, but that would ripple into every place that switches on RecolorCommonFunctionsMessageKind.

The same swap applies to the other YCA messages: preset ignored, track-assignment Z-order ignored, too many areas, preset exists if Sintral FDFs are ignored, and existing carrier assignment ignored. The YCA value has to exist in EvidenceMessageKind. Localisation or lookup keyed on the pair of main kind and sub-kind probably needs a look too. A test should build each overload, assert that Kind is YCA and the sub-kind is unchanged, and check that a null sequence still gives an empty pin list.